On the story screen, a role that doesn't get a model placed (PlaceRoleModel skips it) still has a nonzero position index. Its model_game_object stays null. The shadow setup and the animation switch calls then dereference that null and throw. This breaks the story screen whenever a story scene references a missing or skipped role. Follower NPCs also depend on the main NPC's model, because they are parented to it. The screen should tolerate any role that isn't placed: no shadow for it, no animation calls on it, and followers skipped when the main NPC isn't there.

Right now the shadow block in the story screen only checks that each position object exists and that its position_index is not 0. The existing comment admits the check assumes the model was placed. PlaceRoleModel can skip a role while leaving a nonzero position, and then model_game_object is null. So the shadow code instantiates a shadow_plane and tries to parent it under a null transform. SwitchPlayerAnimation, SwitchMainNPCAnimation and the follower animation switch have the same flaw. They check only that the position object is non-null, then call GetComponent on model_game_object.

The cause is that "position is set" and "model exists" are treated as the same thing when they aren't. I could make PlaceRoleModel reset position_index to 0 whenever it skips a role, so the old checks would become correct again. That index probably carries meaning elsewhere, and changing it would mean checking every other reader. The narrower fix is to treat model_game_object being non-null as the real condition wherever the model is used. I'll add that to each of the four shadow conditions and to the three animation entry points. The comment then states the new behaviour: skipped roles get no shadow.

Followers are the other gap. They are parented to the main NPC model, so if the main NPC wasn't placed, instantiating a follower has nothing valid to attach to. In PlaceRoleModel, after the sample soldier is resolved and before instantiation, I'll return early when the role is FOLLOW_NPC and m_main_npc_position.model_game_object is null. I'll log a warning with the skin id so missing content shows up in logs instead of failing silently. Putting the check before Instantiate avoids creating an orphan object I'd then have to destroy. It also leaves the follower's model_game_object null, which the new guards already handle.

This early return reads m_main_npc_position without null-checking the position object itself. I should confirm the main NPC position is always constructed before followers are placed, probably by looking at how the role list is ordered. If it can be null, the guard needs that check too. Order matters as well: if followers could be placed before the main NPC in some scene, they'd be wrongly skipped. That needs a look at the caller.

Beyond this file, anything else that touches model_game_object on these positions should be reviewed for the same assumption. That includes talk controllers, camera focus, and cleanup on exit. Cleanup that destroys model_game_object should probably already tolerate null, but I'll verify it. The player shadow uses SetActiveRecursively while the main NPC shadow uses SetActive plus the obsolete active property. I'm leaving that inconsistency alone, since it's unrelated.

A test should build a scene where one role is skipped by PlaceRoleModel with a nonzero index. It should assert that the shadow setup runs without exception and creates no shadow for that role, and that each switch-animation call is a no-op for it. A second case should leave the main NPC unplaced while defining followers, and assert that both follower models stay null, the warning is logged, and later animation calls on them don't throw. A control case with all roles placed should confirm shadows and animations still apply as before.